Every test suite seeds a "player who has already played" with its own copy of the same setup. The copy in the misc tests hand-escapes nested JSON and differs in small ways from the others. I want one consistent way to seed played progress, so all tests start from the same save state.

Today `Played` in `MiscTests` writes the PlayerPrefs flags (`HAS_PLAYER_PLAYED_TUTORIAL_PREFS`, `HAS_APPLICATION_STARTED_PREFS`). It then builds `pplsdk.json` by concatenating triple-escaped strings. Nodes 1..n-1 get `HighScore` 100, and node n is only unlocked. This is hard to read and easy to break. It never adds the map's gate nodes above 10000, so any n past 20 would give a node set that the other suites do not produce. The world map, social, economy, quest, tutorial and gameplay tests all have near-copies of this with their own quirks. So I'm moving it into one shared helper on `HostRun`. It serializes with Json.NET, walks the ids with the gates included, and takes a score function, a play count, extra prefs and extra SDK saves.

Here the call becomes a one-liner whose score function always returns 100, so earlier levels keep their 100 high score. What changes is the nodes: the open node now gets an explicit `HighScore` of 0, and every node gets `PlayCount` 0, instead of leaving them out. I expect the game reads a missing field as zero, but that needs a check. The tests that use `Played` with the `Win1` drag should still pass. They are what pin down that level n opens with levels before it completed.